When a contract is saved and loaded again, its parameters are lost, along with its funds, reputation, expiry and deadline settings. A reloaded contract should come back with the same parameters targeting the same bodies and with the same rewards. Right now the config format can only hold flat key/value pairs, so it cannot represent a contract's parameters.

At the moment ConfigNode holds a name and a flat list of key/value string pairs. Its ToString prints only those pairs. Contract.Save writes a few scalars and nothing else. There is no way to attach one record per parameter, so a loaded contract comes back without its parameter list. The config node needs child nodes. Each one is created under a name, and all children with a given name can be fetched together, so the contract can write one "PARAM" child per parameter and read them back in order. I'm giving the nodes their own list rather than encoding the parameters into values with prefixed keys. That matches how the game's save files nest blocks, and it keeps each parameter's keys, such as id, type and body, from colliding.

ToString should also print the child nodes after the values, inside the same braces, so that the demo output shows the nested parameters. GetNodes has to return every match in insertion order, because the parameter order matters. If nothing matches it returns an empty array. On the contract side, Save and Load have to cover the extra fields and the parameter children. Each parameter type needs an OnSave that writes its constructor arguments. A test should check that a reloaded contract has the same parameter types, locations and target body.